Under Mono, the columns of this data grid come out too narrow after data is bound. Auto-sizing ignores the cells' padding, so values get clipped or shown with ellipses. Every column should be wide enough to show each bound value in full, as it is on .NET.

The grid's constructor only calls InitializeComponent, so column widths are left to the AllCells auto-size mode. Under Mono that measurement leaves out the cell Padding that DefaultCellStyle sets, so the computed width falls short by the horizontal padding. A related grid already calls AutoResizeColumn explicitly because Mono does not recompute AllCells. That tells me Mono's auto-sizing is unreliable, but an explicit resize would probably measure the same way, without padding. Mono does respect MinimumWidth, though. So after DataBindingComplete I walk every row and cell and measure the FormattedValue text with TextRenderer in the grid's Font. I add the padding's horizontal extent plus 2 pixels for the borders, and raise the owning column's MinimumWidth to that if it is larger.

Taking Math.Max keeps any larger minimum already set and the widest cell in each column. Convert.ToString covers null values. Column headers are not measured. On .NET the minimum should be redundant, though that still needs a check. A test could bind wide values under padding and assert each column's Width is at least the measured text width plus padding.